The pump's NPSH column, graph and constants are labelled "NPSHR" (required suction head) or "NPSPR" (required suction pressure). The text that describes those quantities comes out instead as "Static Head" or "Static Pressure", which does not match. The wording should match the names the pump screens already use, so that users recognise the same quantity wherever it appears.

Right now PressureParameterText takes a StaticValue flag. For PressureType 1 it swaps "Stagnation Pressure" for "Static Pressure", and for type 3 it swaps "Stagnation Head" for "Static Head". Callers probably pass that flag when they build text for the pump's NPSH requirement. The resulting words are accurate as physics, but they are not what the pump's column, graph and constants are called. So I am replacing the flag with an NPSH flag that returns the pump's own label straight away: "NPSHR" for PressureType 0 or 3 (the head forms) and "NPSPR" for every other type.

I am using an early return rather than adding NPSH as another branch inside the Select, because the label is a fixed name and should not pick up the Use or TextType wording. That means NPSH text ignores Use and TextType entirely, and I accept that on purpose. Any caller still passing StaticValue:=True by name will no longer compile, and positional callers will silently switch meaning. I need to find every caller and decide which ones really mean NPSH. A test should pin both labels down across all five types, and confirm that non-NPSH text is unchanged.